The draw view's test covers only the free-draw case of the single-draw button. It never checks what the button sends when the server reports, while the view stays open, that no free gold draw is left. A regression there would charge players wrongly or not at all, so the test should cover that case too.

The test clicks "part1/btn_one" and asserts the frame 33, 2, 1, which is the free single draw. It never checks how the button reacts to a later server update. A status message (33 * 256 + 1) can arrive while the view is open, and then the button should send a paid draw. If the view caches the free count at open time, players would keep sending free requests after running out.

I am extending the existing test instead of writing a new one, so the same open view gets the update. I feed a status body of 0 free draws, 0, and 3600, built with Body like the earlier messages. Reading the fields as free count, then another value, then a cooldown is probably right but still needs a check against the message layout. Next I clear socket.frames, click again, and assert 33, 2, 2. The refused and done draw checks that follow stay the same.